The test data and job names lean on names taken from an existing card game, such as real card titles, a real guild name, a real set code and an "mtga-" prefix on several command-line jobs. We want every fixture, expected output and job name to use invented, neutral names instead. The tests should keep checking exactly the same behaviour, only with names that belong to this project.

This test calls P018CardDatabase.Describe on the result of BuildDatabase(), with the filter "damage", type Creature and colour Green. It then checks the resulting lines for card 104's summary (title, French localized title, type line, rarity, cost o4oRoR, mana value 6, P/T 5/5), the "Rules text contains 'damage'" match on 106, and the green creatures 102 and 103. Those expected strings currently name Shivan Dragon, its French title, Lightning Bolt, Grizzly Bears and Llanowar Elves. I am swapping them for invented names: Kettlecrag Dragon with a matching French form, Kindle Jolt, Fennick Bears and Quarrow Elves. The ids, costs, ability text, printings, type names and prompt lines stay exactly as they are, because the point is to rename things, not to change what is being tested.

The expected text is built from the fixture, so wherever BuildDatabase sets titles and localized strings it needs the same new names. Otherwise Describe will still print the old ones and these assertions will fail. The StartsWith check on 104 fixes both the English and the fr-FR title, so the localization entry has to change too. The same rename applies elsewhere: the Azorius deck and card, the RTR set code, Wastes, and the "mtga-" job names and temp-folder prefixes. Anything that calls those jobs by name probably needs a look as well.